When the app starts a second time and the image server cannot be reached, the pictures saved on the first start do not appear reliably: the spread banner, the rows in the max‑spread list, and the image window. They should show from what was saved, with no errors.

In MaxSpreadWindow, a reused list row gets its data through MaxSpreadItem.SwitchData before the row's GameObject is activated. SwitchData probably starts the image load as a coroutine, and a hidden object cannot start one, so the row's ItemBG stays empty. The simplest fix is to activate the row first and then call SwitchData. I won't add a special path for cached images, because the same order problem would still block normal downloads. Rows created fresh in the else branch need a separate check. Other files probably need work too, so that the saved pictures feed the banner and the image window.

The test extends the existing scenario. It restarts the app, stops the image host, and clears the log with Forget. It then waits in 0.05 steps, up to 200 times, for "MoveImgOnTime_0". Next it opens the max‑spread window and a row's URL. It asserts that the banner's MoveImg picture is set, that the first row's ItemBG sprite is set, and that ShowImg in MaxSpreadImgWindow is set. It also asserts that "no answer" was not logged after Forget and that no exceptions were thrown.